Missions meant to count a single game, such as scoring a number of points in one game, currently add up progress across all games of the day. A mission that asks for 5 points in one game ends up completed by several weaker games. Only the value reached in the latest game should count for these missions. Missions that count over all games should keep adding up.

In the non-retry branch of the mission update, currentValue always grows by valueToAdd before CheckCompleted runs. That is right for the "overall" missions such as TotalPointsOverall, but wrong for the one-game kinds: TotalPointsInGame, ConsecutiveShotsInGame, ConsecutivePointsInGame and PercentInGame. Here valueToAdd is probably already the whole value of the game just played. Leftover progress from earlier games inflates it, so a one-game target can be met across several games. For these four types I set currentValue to valueToAdd instead of adding. Every other type keeps the sum. The retries branch stays as it is. I check the type inline rather than adding a flag to the mission data, because the CSV rows already carry the type name.

A test should seed a TotalPointsInGame mission at 3/5 and a TotalPointsOverall mission at 3/5, then play one game. The one-game mission should show only that game's score and stay incomplete. The overall one should show 3 plus the score, complete, and pay its wheel ball exactly once when claimed.